Embedding another application's window in a panel goes wrong when the extended window style is rewritten. The P/Invoke declaration for SetWindowLongA passes and returns 64-bit values, but the Win32 function takes and returns 32-bit ones. The style update should reach the window intact and the embedding should behave reliably. This matters most in 32-bit processes, where the argument layout on the stack no longer matches.

Right now the code reads the extended style through Win32API.GetWindowLong into an Int64 and masks it with 0x7fffffff, which clears bit 31. It then calls SetWindowLong, which is declared against the SetWindowLongA entry point with an Int64 dwNewLong and a long return. The native SetWindowLongA uses 32-bit LONG for both the value and the result. In a 32-bit stdcall process, marshalling an Int64 pushes eight bytes where the callee pops four, so the stack gets unbalanced. On x64 the upper half of the register is simply ignored, so the call only happens to work there. I am fixing the declaration to match the native signature, with int for both the parameter and the return, and casting at the call site.

The cast cannot overflow, because the mask already leaves the value at most 0x7fffffff. I am not switching to SetWindowLongPtr, since GWL_EXSTYLE is a 32-bit style either way. SetParent has a similar long return mismatch, and that still needs a look. A test should embed a window in a 32-bit build and confirm that no stack imbalance occurs and that the style changes as expected.